When a control box is created, each saved Modbus slave variable is re-added as a PLC global. Today any existing global with the same name is deleted first, even one deliberately mapped to a different address. Such globals should be kept, and only same-address duplicates replaced.

Right now the loop over modbusSlaveVariablesDic looks up each item's name with GetGlobalVariable. If it finds anything, it deletes the global with DeleteGlobalObject and then re-adds it through RennoToModbusSlaveVarChangeHandler.AddGlobalVariable. The comment above that check says only a global "at another address" gets removed, but the condition never looks at the address. So a global the user has bound to a different data block is wiped and replaced with the slave's mapping. That is exactly what the comment claims, and backwards from what is wanted.

I'll keep the lookup result and compare its DataBlock with item.Value.Address. When they differ, I skip the item, keeping that global and adding nothing. When they match, I delete and re-add as before, so the add doesn't clash on the name. When no global exists, the add goes ahead as it does now. I'll reword the comment to say this.

Tests should cover three cases: no existing global, a same-address global being replaced, and a different-address global left as it is with no add attempted. I still need to check that DataBlock and Address share a type and representation, so the comparison means what I intend.